The face-normal computation has four places where a normal is stored in a local variable `n` and then added to `fn.faceNormals` on the next line. The variable adds nothing and makes these branches longer and noisier than they need to be. Tidy this up so the branches read more directly. The computed normals and the existing explanatory comments must stay exactly as they are.

In both face loops, the `scaledByFaceSize` branch computes `Float3.Cross(u, v) * yMul` into a local `n` and then appends it to `fn.faceNormals`. The other branch does the same with `Float3.Cross(u.Normalize(), v.Normalize()).SafeNormalize(Float3.Origin) * yMul`. Each `n` is used exactly once, right after it is assigned. I'll pass the expression straight to `Add` and drop the temporary. This is purely cosmetic: the expressions, the order of operations, the `SafeNormalize` fallback to `Float3.Origin` for degenerate faces, and the `yMul` factor all stay the same. So behaviour cannot change, including for zero-area faces.

I could also pull the shared branch logic out of the two loops into a helper. That is a bigger refactor than I want here, so I'll keep each loop's structure as it is and touch only the temporaries. The trailing `//!< for normalization of normal` comments move onto the merged lines, and the block comments above the branches stay where they are. No other code refers to these locals, so nothing else needs to change. Any existing tests on face normals, both scaled and unit length, should pass unchanged. Unit-leg right triangles and degenerate triangles are the cases most worth checking.